The second parameter of postNotification in VALVIVEXNotificationCenter is named value1. That name tells callers nothing about what they should pass. Readers of the notification code have to guess at the argument's meaning. Give it a name that makes clear it identifies who posted the notification.

Right now postNotification(string, object) takes a parameter called value1. It wraps that value in a new VALVIVEXNotification for each observer registered under the name, then delivers it with SendMessage using DontRequireReceiver. The one-argument overload forwards null. The name value1 suggests a numbered payload slot. What the argument actually is, though, is the object behind the post. Renaming it to sender matches how notification centers usually describe this argument, and it makes call sites easier to follow.

This is a pure rename and behavior stays the same. The value still goes straight into the VALVIVEXNotification constructor, and iterating over list.ToArray() keeps handlers free to add or remove observers. C# callers passing the argument by position need no change. Any callers using a named argument value1: would break, so I should search the project for them. It is probably also worth checking whether VALVIVEXNotification's own field for this value should carry the same name. No new test is needed beyond confirming the project still compiles and notifications still reach their observers.